The unit slider control always tops out at a fixed range, so places that need a larger or smaller upper bound cannot use it. Consumers should be able to set the slider's maximum from XAML or a binding, with a sensible default, so it fits different settings.

UnitSliderControl currently exposes only a Value dependency property. It binds two-way by default, and OnValueChanged pushes it into the inner slider. The m_bUpdatingSlider flag keeps the slider's own clamping from writing a clamped value back. The upper bound therefore probably lives in the control's XAML template, and no caller can change it. I am adding a Maximum dependency property with a default of 10.0. A plain CLR property would not support bindings or styles. Two-way binding is unnecessary because callers only configure the bound and never read it back.

The template then has to bind the inner slider's Maximum to this property, probably through the control as its source, and any hard-coded maximum there has to go. One edge case still needs a look: when Maximum drops below the current Value, the slider clamps. Because m_bUpdatingSlider is only set while Value is being copied, the clamped value might get written back to Value. A test should check that the default is 10, that a bound Maximum reaches the inner slider, and what happens to Value when Maximum shrinks.